The reflection helpers that let a test reach into a dialog or control are private to a single test class. Other test classes that need to read a dialog's private field or fire one of its handlers can't use them without copying them. The helpers should be shared.

Today one job test class carries its own private Members binding flags and two small static helpers. Get reads a private field by name off any object, and Call invokes a named handler with a null sender and EventArgs.Empty. The shared MainWindow fixture already reflects into MainForm for its own fields using a Members value of its own. The dialog-level helpers don't depend on any test's state, so they belong next to it as public statics. Copying them into each test class would only spread duplicates around.

I keep the signatures and behaviour unchanged and reuse the fixture's Members flags. The doc comments make clear that these work on any owner, such as a dialog or a control, not just the form. Unlike Field and Click, they presumably run inside dialog callbacks that are already on the UI thread, so I add no Ui wrapper. The test class then drops its copies and its constant and calls MainWindow.Get and MainWindow.Call instead. If a name is misspelled, the helpers still fail with a null dereference rather than a clear message. That is how they fail today. The motor-selection and IP-table tests should keep passing unchanged, and they are what confirms the move works.